In the job bill detail bench view (PPM_BenchJobBillDetails), the 制作文件 (Files) column needs to be hidden when the display settings say so, even though that column also has its own rename setting. The current test only covers hiding the ProductSize column, so this case has no coverage and could break silently.

The test connects, clears the MuZi buffer, and takes two settings: PPM_JobBillDetail_DisplayName4TagA, used to rename TagA to "颜色", and PPM_JobBillDetail_IsShowFieldProductSize, used to hide ProductSize. It then calls OnViewAsDataTable for JobBillDetail with the PPM_BenchJobBillDetails view. It asserts the TagA caption and that ProductSize has MappingType.Hidden. The other changes probably affect which detail columns have show/hide settings, so the ProductSize setting is probably no longer the right example. Files is the more revealing case. It has a rename setting as well as a show setting, so the test can check that hiding still applies when a caption override exists too.

I am changing the test to take PPM_JobBillDetail_IsShowFiles and to assert that columns["Files"].ColumnMapping is MappingType.Hidden. A short comment will say why this column was picked. The TagA rename assertion and the finally block that restores the settings stay the same. Whether the ProductSize setting key still exists elsewhere needs a look, so that nothing else still reads it.